In the video update handler, the statement that sets `status.Text` sits at the same indentation as the `if` that guards it. A reader can easily take it for an unconditional assignment and wonder when the status message gets updated. The assignment should be indented under its `if` so the structure reads correctly. Behavior must stay exactly the same.

The `update` routine first sets the download button label. It then has a braceless `if` that checks whether playback is not paused, whether there is a playback error, whether `player.NaturalDuration.HasTimeSpan`, or whether `L(file,"complete") == L(file,"total")`. Only in those cases does it assign `status.Text` from a nested conditional expression. That expression covers the error message, the position/duration readout with an optional " - paused" suffix, the "Ready to play" text or the "Resume download" hint, and the downloading size or "Download before playing". The assignment starts in the same column as the `if`, so it looks like it always runs. Because C# binds a braceless `if` to the next statement, it really runs only when the condition holds.

I only want to indent the whole multi-line assignment one level deeper, keeping every continuation line aligned. Adding braces would also make the scope clear, but re-indenting is the smallest change and matches how the braceless `if` is already written. The tokens, strings and conditions all stay as they are, so nothing else needs to change. Whitespace has no effect on the compiled code, so there is no new behavior for a test to check. Any existing checks of the status text should keep passing unchanged.